Toggling a key-binding input field into or out of its listening state throws a null reference exception when no raycast blocker is assigned to the field. Fields without a blocker should still enter and leave listening mode cleanly, so the blocker must be treated as optional.

When the field starts listening, it registers InputControl with MainMenuUIManager.KeyDownControlAdd and then unconditionally activates _RaycastBlocker's game object. When it stops, it removes the listener and calls KeyDownControlRemove, then unconditionally deactivates the blocker. The listener removal already appears guarded by a null check on _RaycastBlocker, which suggests the blocker was meant to be optional. The SetActive calls, however, are not guarded, so any field without a blocker throws there. Unity's overloaded null comparison also covers a destroyed blocker.

I'll wrap both SetActive calls in the same kind of null check rather than requiring every field to have a blocker, since the existing guard already treats it as optional. The KeyDownControl registration and removal stay as they are. A test should toggle a field with no blocker both on and off without an exception, and confirm that a field with a blocker still shows and hides it.